This NPC script for Dolirra's first meeting still imports `UnityScript.Lang`, a namespace from the old UnityScript runtime. Keeping that assembly in the project just for this import is a burden, and the script should compile without it. The script is also hard to read. Boolean checks compare against a local `true` variable, and every animator and nav-agent call is wrapped in a cast to the type the field probably already has. I want the script to build without the legacy dependency and read like ordinary C#. Patrol, turning and story progression must behave exactly as they do now.

Right now the script pulls in `UnityScript.Lang` at the top. In `Update` it declares a local `bool isOn = true` and uses it in three conditions: `Turn == isOn`, `ActivePatrol == isOn` and `agent.enabled == isOn`. Most uses of `Anim` and `agent`, in `Update`, `EndPatrol` and the numbered story steps, are written as `((Animator)Anim)` or `((NavMeshAgent)agent)`, and the string arguments carry extra parentheses. None of this changes behaviour. It makes the file look like it needs legacy support, and it buries what the story steps actually do.

The concrete need is the import. If nothing in the file uses a type from `UnityScript.Lang`, the import does nothing except tie compilation to that assembly. Before I drop it I need to scan the whole file, including parts I am not touching, for anything from that namespace, such as its `Array` type or its extension helpers. Removing the import is only correct if none of them appear. The only other using directives I am keeping are System, UnityEngine, UnityEngine.Events and UnityEngine.AI. The last one is the source of `NavMeshAgent`, and the UnityEngine namespace provides `Animator`.

For the casts, the fix is to call members on the fields directly: `Anim.SetBool`, `Anim.GetBool`, `Anim.runtimeAnimatorController`, `agent.speed`, `agent.enabled` and `agent.SetDestination`. This only compiles if `Anim` is declared as `Animator` and `agent` as `NavMeshAgent`. The casts suggest they might have been declared as something looser, so I have to confirm the declarations. No other file is changing, so the field types have to already be right and must not be changed here. I could instead keep the casts and only remove the import. That would leave the noise in place for no benefit, because a cast to a field's own type does nothing.

For the boolean checks, a bool compared with `== true` behaves the same as the bare bool, so `if (Turn)`, `if (ActivePatrol)` and `!(ActivePatrol) && agent.enabled` match the current behaviour exactly. With those three conditions rewritten, `isOn` has no remaining uses and the local goes away. The guard on `agent.enabled` has to stay in the condition. The comment next to it explains that `SetDestination` needs an enabled agent, and steps 22, 52 and 55 turn the agent off, with 22 and 52 turning it straight back on.

I am leaving everything else alone. The story-state numbers, waypoint coordinates, `TurnX` calls with their int casts, speed values and event indices all stay as they are. So do the empty if branches that wait on the animator flags `Remove`, `End` and `Kill`. This is a cleanup pass, not a behaviour change, so tidying those branches can wait for another time.

The goal of testing is to show that nothing observable moves. The project should compile with the UnityScript assembly gone. In play mode, turning should still lerp toward the target heading. With patrol on, the walk flag should set while moving, and `EndPatrol` should clear speed and the walk flag. With patrol off and the agent enabled, the agent should be pinned to its own position. With the agent disabled, that call should be skipped. A story step gated on an animator flag should advance only once that flag reads false. Running the steps through `Backwalk` and the animator controller swaps, 18 and 27, covers the remaining rewritten calls.